The domain parsing code is cluttered with redundant casts. In the skill-parsing code, every nested value (basicSkillMap, dodge, literate, parry, force, weapon, unarmed) is wrapped in an extra cast to object before ToString is called. The same pattern appears in the chat, task, toPlayer and acceptAction handling, and some loops cast a variable that is already a JsonObject back to JsonObject before reading its Keys. These casts make already long lines harder to read and suggest a conversion that isn't happening. I want them cleaned up across the domain parsers with no change to parsing behaviour.

In the skill-parsing code, each branch looks up a key in data and wraps the value in an object cast. It calls ToString on that, hands the text to SimpleJson.SimpleJson.DeserializeObject, casts the result to JsonObject and passes it to the matching Skill's parse. The comments say this round trip through text is deliberate: it accepts the value whether it arrives as a nested object or as a JSON string. That round trip is not what bothers me. The object cast in front of ToString is the problem, because it does nothing.

ToString is virtual, so casting the receiver to object does not change which override runs. JsonObject's indexer probably already returns object, which makes the cast a no-op even in terms of static type. Before I drop it everywhere, I want a quick look to confirm that nothing in these types hides ToString with a non-virtual `new` member. That is the only case where the cast could change which method is called. If nothing does, removing it leaves the output byte for byte the same.

One alternative the code suggests is to go further and replace the round trip with a direct cast to JsonObject. I'm not doing that. The comments explicitly rely on the string path so that a JSON string value still parses, and a direct cast would break that case. This change stays purely about readability. The DeserializeObject call, the JsonObject cast on its result, and each ContainsKey guard all stay as they are. So does the construction of a fresh Skill before parse, and the redundant `new JsonObject()` that is immediately overwritten. Other cleanup like that can come separately.

The same pattern needs the same treatment in the other domain parsers. That covers the toPlayer branch, the chat "msg" handling, the task update loop that reparses data[key], and the two acceptAction checks that compute testStr before comparing it to string.Empty. There are also several foreach loops over Keys that cast a variable already declared as JsonObject (memberJosn, rankJosn, and the data parameter of the parse methods) back to JsonObject. Those casts go too. Null values behave exactly as before, because calling ToString on a null value fails in both forms.

A test should feed each skill key both as a nested object and as a JSON string holding the same content. It should check that the resulting Skill fields match what the current code produces. For the acceptAction path, it should confirm that an empty string still yields no actions and that a populated object still becomes the expected list.